When this grid control applies its read-only handling, properties without their own ReadOnlyAttribute get changed too, and the change leaks into every other property and grid in the application. Read-only state should change only for properties that really carry their own attribute instance.

For each browsable, non-collection property descriptor, the code fetches the ReadOnlyAttribute from descriptor.Attributes and writes its private isReadOnly field through reflection. A property with no explicit attribute probably still returns an attribute here, the framework's shared static ReadOnlyAttribute.Default, rather than null. The code writes into that shared object, which likely changes the read-only value of every undecorated property in the process, including those shown by unrelated grids. That is probably the cause of the cross-grid leak.

I'm adding a ReferenceEquals check against ReadOnlyAttribute.Default to the existing null check, so the field is written only when the attribute is not the shared default. Comparing by reference is the point. Equals compares the IsReadOnly value, so it would also match any per-property instance that has the same value. ReadOnlyAttribute.No is probably the same object as Default and gets skipped along with it. ReadOnlyAttribute.Yes is a separate shared instance and is still written to. Whether that matters still needs a look. A test should show two things: after the grid handles an object with undecorated properties, ReadOnlyAttribute.Default.IsReadOnly keeps its value, and a second object's undecorated properties are unaffected.